The KML writer no longer builds against the current GeoLib. The library renamed the members of its data type, geometry detail type and field attribute enums, and moved some of them into other namespaces. The writer still uses the old upper-case names such as NULL, GEOMETRY, POLYGON and IS_KEYFIELD. KML export needs to compile and work again, with the same output as before: the same SimpleField types, the same skipped columns, the same key and geometry column choice, and the same Point, LineString, Polygon and multi-geometry elements. Other tools depend on that output.

The writer builds its schema by looping over the reader's fields and switching on GetInternalDataType. For each column it either skips it, or records a SimpleField type together with a small writer action for the value. NULL, the four array types, UINT64 and GEOMETRY are skipped. BOOLEAN becomes "bool". The signed integers INT8 to INT64 become "int". UINT8 to UINT32 become "uint". REAL becomes "double". TEXT, BLOB and UNKNOWN become "string". Any type not listed still gets a SimpleField with an empty type but no value writer. A second loop then picks the first GEOMETRY column and the last column flagged IS_KEYFIELD. Finally, each geometry is checked against the MULTI* detail types to decide whether it is a collection, and its dumped parts are written as Point or as LineString/Polygon.

All of these names come from GeoLib enums whose members are now in Pascal case, and some of them have new names altogether. DbNull, Boolean, Int16, Int32, SingleByte, Int64, UInt16, UInt32, UInt64, Double, Text, Binary and Geom replace the old data type names. MultiPoint, MultiLineString, MultiPolygon, Point, LineString and Polygon replace the detail types. IsPrimary replaces IS_KEYFIELD. DetailTypeType probably now lives under ElneVel.GeoLib.Core.Geometry.GeomDetails.Type, and some of the other types under ElneVel.GeoLib.Core, so I need to add those usings. The same rename reaches the database layer too, where ColumnDataType and WellKnownDatabaseEngines change their member names. So this is a mechanical migration that has to happen in several places, not a design change.

I map each old name to its new counterpart in place and keep the switch structure as it is. I will not rework it into a lookup table. The per-type writer lambdas, and the rules for which columns are skipped, are the behaviour I have to keep, and a one-to-one rename keeps the review small. INT8 becomes SingleByte and stays in the int group. The new enum probably has no array members and no UInt8 or UNKNOWN member. If so, those case labels have to go rather than be renamed. I also update the header comment so it stops mentioning arrays.

Dropping those labels has effects I need to check. An UNKNOWN column used to be written as a string. Any type that now reaches the default branch gets a SimpleField with an empty type and no value. I still need to check which GeoLib types can reach that branch now, for example dates or GUIDs, and whether that loss of values is acceptable. An unsigned byte, if the library reports it as something else now, could also move from "uint" into that gap. I should also confirm that IsPrimary really means what IS_KEYFIELD meant, since it decides the placemark id.

Beyond this file, the database information classes need the same treatment for ColumnDataType and the engine enum. The sketch control also needs its engine check updated. Any remaining references to the old names across the project need a search, because the build will fail on every one of them.

A test should feed the writer a reader that has one column of each mapped type plus a null, a UInt64 and a geometry column. It should assert the SimpleField names and types, assert that the skipped columns produce nothing, and assert how a column of a type not in the switch is written. It should check that only the first geometry column is used and that the last primary-flagged column supplies the id. Finally it should check that a multi-polygon is written as a collection of Polygon elements, while a single point produces a single Point with coordinates.